The two database-location helpers, GetDatabaseDirOld and GetDatabasePath, use local variable names that say the wrong thing. In one, a variable named as a file path actually holds a folder. In the other, a variable named as the database path actually holds the application folder. This makes the "is this inside the application folder" check hard to read and easy to get wrong when editing. The names should match what the values hold. Behaviour must stay exactly the same, because these helpers decide where users' data lives.

GetDatabaseDirOld starts with the application's "database" subfolder in a local called dbFilePath. It replaces that with the saved DatabasePath setting only if that folder exists and contains baccsdb.sdf. Otherwise, if the app runs from Program Files and the user is not an administrator, it uses ProgramDataPath(). It never points at a file, so dbFilePath misleads. I'm renaming it to dbFolder. GetDatabasePath stores GetAppPath() in dataBasePath and then builds defaultPath from it. Later it checks !defaultPath.Contains(dataBasePath) to decide whether to save the location as a setting. Read literally, that asks whether the database path contains the database path, which hides the real question: is the database outside the application folder? Renaming the local to appPath makes the check say what its comment says.

I'm keeping this to renames of locals only. Changing the Contains comparison, or how the value is persisted, would change behaviour in code that decides where users' data is stored, and it would be a separate task. The locals are not visible outside their methods, so nothing else should need updating. I still want a quick search to make sure no other methods in this file use the old names for related values, so they stay consistent.

Any test should confirm the behaviour is unchanged. GetDatabaseDirOld should return the saved folder when it holds baccsdb.sdf, ProgramDataPath for a non-admin install under Program Files, and the application's database subfolder in every other case. GetDatabasePath should persist only locations outside the application folder, and clear the setting for locations inside it.